The Bot is supposed to be patient when a human opponent is slow to press ready: it asks again every so often and should not leave the match just because the human took a while. Today that patience seems to wear out across games. After one finished game and a rematch, the Bot appears to remember how often it already asked in the earlier handshake and may walk out too early. Each ready handshake, including after a rematch, should get the Bot's full patience. The end-to-end bot test should cover a late ready both in the first match and after a rematch.

In the Bot, DoReady sends ClientReady and sets waitForOppReady, but it does not touch readyCount or readyAskCount. Those counters probably decide when the Bot gives up on an opponent who never gets ready. Because they are never reset, a second handshake after ReMatch starts from the first handshake's totals, so the Bot can leave even though this opponent was only slow once. The fix is to zero both counters inside DoReady, so every handshake counts its own asks. I prefer this to resetting them on game over or at match start, because DoReady is the point where a new handshake actually begins. It covers the first match and every rematch through one path.

The existing test, J28_TheBotPlaysALegalMove, makes carol call ClientReady inside OnFoundOpponent, so it never exercises a slow opponent. I am renaming it J28_TheBotPlaysALegalMoveAndWaitsForEachReady. OnFoundOpponent now only records the bot's uid. A small LeftWithin helper runs frames through Loop.Until for a given number of seconds, updates carol's connection each frame, and returns true as soon as OnLeaveMatch has fired. Carol waits 27 seconds, long enough for the Bot's asks every 10 s to come twice, and the test asserts the Bot has not left. Only then does carol get ready and wait for the Bot's legal reply. The move check against the engine stays as it is.

The second half reaches a rematch. Carol calls Claim(3, null) to give up. OnGameOver sets a flag and calls ReMatch(null). The test then waits 22 seconds, asserts again that there was no leave, sends ready, and expects a second OnStartMatch, tracked by counting starts. That pins down the reset.